The configurator reads a database connection string into four fields: server, database, username and password. It only understands one fixed layout and key order. A string that is valid but written differently, for example "Server=srv;Database=db;User ID=u;Password=p", shows "Matching error" in every field. Editing any one field then writes "Matching error" into the other three parts of the rebuilt string, which corrupts a string that worked. The fields should show the real values for any well-formed connection string, whatever its key names or order. "Matching error" should remain only for strings that cannot be read at all.

Each of the four getters, Server, Database, Username and Password, runs Regex.Match against ConnectionStringTemplate, case-insensitively. On success it returns the matching capture group, groups 1 through 4. On failure it returns the literal "Matching error". The setters rebuild the whole string through SetConnectionString, passing the other three values read back from the getters. So a string that fails the template does more than display badly: changing a single field writes "Matching error" into the other three parts. An empty string still returns null earlier in each getter, and I leave that path alone.

The cause is that a connection string is a set of keys, but the template treats it as one fixed sequence. Making the regex accept more aliases and orders would soon become unmanageable. SqlConnectionStringBuilder already knows the synonyms, such as Server, Address and Data Source for DataSource, or Database for InitialCatalog, and it ignores order. I keep the regex as the first path, so strings that already fit behave exactly as before. I use the builder only as a fallback when the match fails, through a small private helper that parses _connectionString. The builder throws ArgumentException on malformed input or unknown keywords. I catch that and return null, and each getter then falls back to "Matching error". That keeps the old message only for strings that really cannot be read.

Some edge cases need care. If a parsable string lacks a key, the builder probably reports an empty string rather than null, so the getter shows an empty value and not "Matching error". That seems acceptable and matches how the empty-string case rebuilds. After a setter runs, SetConnectionString rewrites the string in the template layout, so later reads go back to the regex path. A string with keys the builder rejects still gives "Matching error". The setter comment has to drop its claim that "Matching error" gets written, and the getter comment should describe the key-based reading. Using System.Data.SqlClient needs the project to reference that assembly or package, which I still need to check.

Tests should cover several cases. A reordered string using Server/Database/User ID/Password should yield the right four values. Setting one field on such a string should keep the other three. A string in the template layout should still parse exactly as before. A malformed string should still give "Matching error", and an empty string should still give null.